In the main menu scene, pressing the Credit button should bring up the credit screen, and that screen's Close button should hide it again and return to the menu. Today the tests only prove this by calling the menu's select-credit command and the credit controller directly. No credit screen view is in the scene, and nothing shows that the real buttons do anything. The flow needs to work through actual button presses and be covered by a test.

The current combined test boots to the menu, checks Continue, and then proves credits by hand. It calls menu.MenuScreen.ExecuteSelectCredit and checks that MainMenuRoot's CurrentScreenType becomes CreditScreenViewModel. It then creates a credit screen view model from CreditScreenController and calls ExecuteClose, so no view or button is exercised. The cause is that the main menu scene registers no view for the credit screen. On top of that, the ButtonCredit under UIContainer/Background/Menu is not wired to ExecuteSelectCredit in the test setup.

I want a concrete credit screen view built on the SubMainMenuScreenView base that the generated base class extends. In Awake it finds ButtonClose under its uiContainer. In Bind it binds that button to ExecuteClose. It also subscribes to CurrentScreenTypeProperty on the injected "MainMenuRoot" view model and calls ExecuteShow when the type is CreditScreenViewModel. Hooking into the root's screen type keeps the menu unaware of the credit view. The scene's view list gains this view, and the setup table wires ButtonCredit's onClick to ExecuteSelectCredit, as the scene does. I am counting on the controller's close handling to set the root back to the menu screen type, but that still needs a look.

I split the test in two. Continue stays as it is. The credit test finds the CreditScreenView, asserts IsActive starts false, and invokes ButtonCredit's onClick. It then checks that the root screen type is CreditScreenViewModel and that the screen is active. Finally it invokes ButtonClose and asserts that UIContainer is inactive and that the root type is back to MenuScreenViewModel.